When creating the CLOB parameter fails, the two places that build it show a warning and then return early, but they leave the Oracle command and the second connection open. Repeated failures pile up connections. That early exit should release them, just like the normal path.

In both places where the CLOB parameter is built, the catch block shows the "Não foi possível criar parâmetro clob" warning, resets the cursor to Cursors.Default and returns. At that point cmd and conn2 are already created and probably opened, but nothing in the handler releases them. Every failure leaks a command and a live connection, and under repeated attempts that can exhaust the pool or the server's sessions. The fix is to call cmd.Dispose(), conn2.Close() and conn2.Dispose() inside each catch before the cursor reset and the return. The order is command first, then connection.

A using block or try/finally around the whole method would be neater. But the rest of each method probably closes these objects explicitly on its normal path, so wrapping everything risks a double close or reordering the later work. Adding the cleanup only to the early-return branch is the smallest consistent change. A test should force the parameter creation to fail and check that the connection ends up closed.